Deleting a WBS currently removes it along with all its tasks, even tasks that have already started and carry actual progress. Such a WBS should be refused with a clear message, so that recorded work is never lost through a delete.

For a "DELETE" operation, the code first confirms that the WBS still exists in WBS_HEADER. It then finds the root tasks in WBS_DETAILS, meaning those with no parent or whose parent lies outside the WBS, and calls DeleteTask on each one. Last, it queues deletes for WBS_USERS, WBS_NOTIFICATION_CONTENTS and WBS_HEADER. Nothing here checks whether any task has actually begun. I use ACT_START_DATE being non-null as the sign of actual progress. The guard goes ahead of the loop, so the request fails before DeleteTask runs or any SQL is queued in lSql.

I could put the check inside DeleteTask instead, but the delete would then fail partway through a tree, and the message would be about a task rather than the WBS. One count across WBS_DETAILS for this WBS_ID covers tasks at every depth in a single query. Whether DeleteTask already refuses individual started tasks still needs a look. A test should try to delete a WBS where one task, possibly a nested one, has ACT_START_DATE set, and expect the exception text with every row still in place. A second test should confirm that a WBS with no started tasks is still deleted in full.